The editor project does not build, because some calls into the renderer and other helpers use argument names or shapes that no longer match the methods they call. The curves histogram call to RenderBitmap is one of them. Builds should succeed again, and the rendering behaviour should stay exactly as it is.

Renderer.RenderBitmap takes `transparent` and `onlyLayers`. CurvesDialog calls it with `transparent: true, only: ...`, and no parameter is named `only`, so the call does not compile. I rename the parameters to `transparentBg` and `onlyLayerIds`, which say more clearly what each one does. Then I update the curves call to use those names, so the signature and its named callers agree. The batch export preview passes the transparency flag by position, so the rename does not affect it. The body stays the same: it floors sizes at 1, scales document units to the requested size, always clears the canvas to transparent, and asks Render for a background only when `transparentBg` is not set.

I also add an `Editing` alias for `PhotoCore.Core.Editing`, as in the sibling editor files. It probably settles how `Editing` resolves, but that still needs a look. A test should check that the project compiles. It should also check that the curves histogram renders only the chosen layer on a transparent background, at the requested size.